When one of the four log-deletion methods (DeleteSomeLogData, DeleteSomeLogData2, DeleteSomeLogDataAndSomeDevice, DeleteSomeLogDataAndSomeDevice2) fails partway, the "Updating database" progress dialog can stay on screen, blocking the app with no way out. The catch blocks swallow the error and leave the dialog open. Separately, the data store reports itself initialised before its tables exist, so a call arriving during startup may skip initialisation and use a half-ready connection. A failed delete should always clear the dialog, and the store should count as ready only once its tables have been created.

Each of the four delete methods declares its progress dialog with var inside the try block, after the optional await of InitializeDataStore. The catch blocks are empty, so an exception anywhere in the body is swallowed and the method returns. Because the dialog variable is scoped to the try, the catch cannot reach it. I assume the success path closes the dialog somewhere in the body, though I still need to check each method. Either way, any throw leaves a dialog on screen that was created with no cancel action or cancel text.

I'll hoist the variable above the try as IProgressDialog dlg = null, assign it where it is created now, and call dlg?.Dispose() in each catch. The null-conditional matters because the exception can come before the dialog exists. InitializeDataStore is awaited first, and if it throws, dlg is still null. A plain Dispose would then throw a NullReferenceException out of the catch block.

I considered a finally block or a using statement instead. Both would also run on the success path, which probably already hides or disposes the dialog itself. That would either dispose it twice or change when it closes on success. Disposing only in the catch touches just the failing path and leaves the normal flow as it is. The catch blocks still swallow the exception. I'm not changing that here, so the user gets no message about the failure. That is worth a separate look.

InitializeDataStore sets _isInitialized = true before it awaits anything, and the existing comment admits the problem. A second caller that checks the flag while CreateTableAsync is still running skips initialisation and can hit the connection before the NorvoLorLogReading table, or the table created just before it, exists. I'll set the flag only after both CreateTableAsync calls complete. App.DatabaseWasReplaced is still cleared at the top, as now. With this order, a call that arrives mid-creation runs initialisation as well. If table creation throws, the flag stays false and the next caller retries instead of trusting a broken store.

A SemaphoreSlim or a cached initialisation Task would guarantee a single run. But that adds shared state for every caller of the store, and moving one assignment fixes the early-use problem. The cost is that two overlapping calls may both open a connection and create tables. I need to check that re-running CreateTableAsync on existing tables is harmless and that replacing _sqliteConn while another caller holds the old one causes no trouble. The comment above the method should describe the new order instead of the old caveat.

Tests should pin down four things. A forced exception inside each delete method, after the dialog is created, leaves no dialog open. An exception thrown from InitializeDataStore before the dialog exists doesn't escape the catch as a NullReferenceException. _isInitialized reads false while table creation is pending and true only after it completes. A failure during CreateTableAsync leaves the flag false so the next call initialises again. The import code in another file now awaits its saves instead of firing a command. I should confirm its calls into these methods still behave the same when a delete fails quietly.